Both shell-detail lookups in Form1, for a file's detail text and for a column's name, repeat the same steps: create the Shell.Application object if it is missing, then open the folder. Factor this out so it lives in one place while both lookups return the same values as today.

Right now GetDetailsID and GetDetailsIDName each check whether Shell is Nothing, call CreateObject("Shell.Application") if it is, and then call Shell.NameSpace(dr). GetDetailsID keeps the folder and asks for GetDetailsOf on ParseName(fn). GetDetailsIDName calls GetDetailsOf(Nothing, id) on the namespace straight away. The lazy-init logic is duplicated, so it is easy for the two to drift apart, and any further lookups would copy it again.

I'll add a private helper that takes dr, does the lazy init of Shell, and returns the folder object. Both public functions then call it. Their signatures stay as they are, and GetDetailsIDName still ignores fn. Behavior should not change: if NameSpace returns Nothing for a bad path, both still fail at the call that follows, as they do now. A quick test should confirm that both functions return the same strings as before for a known folder, file and column id.